The shared random generator in the strategy base class is called `mym`, a name that says nothing about what it is. It should have a clear, conventional name so that readers of the random-entry strategy and any other subclass immediately see it is the random source.

`StgBase` declares a protected `Random mym = new()` that subclasses use. `StgRandBS.ExecQuote` draws from it three times. It decides whether to enter at all by comparing `NextDouble() * 100` against `進場機率`. It picks a direction threshold `r`. It draws a lot count with `Next(Math.Min(1, t), t + 1)`. Nothing is wrong with the behaviour. The cost is that the cryptic name makes this probability logic harder to read. I am renaming the field to `rnd` in the base class and updating every use in `StgRandBS`. I am not adding a local generator or a static shared one, because each strategy instance already owning its own `Random` is fine and should stay unchanged.

Since the field is protected, any other subclass that references `mym` will stop compiling. I still need to search the project for remaining uses. The draws keep their order and bounds, so behaviour is identical. A test only needs to confirm the build succeeds. If one exists, a seeded run of `ExecQuote` should give the same entry decisions as before.